In rank mode the board can hold a tile of value 1. Its exponent is zero, and picking that tile's prefab or color fails with an out-of-range index. The level-up panel should show the 1, 2, 2 and 4 cards correctly, as it does in classic mode.

Both display paths pick an entry by exponent with (mValue - 1) % Count. This works for the prefab list valueBorads and for colors as long as mValue is at least 1. The comment says mValue 1 maps to the first entry and wraps round after the last. A card showing "1" is probably 2 to the power 0, so mValue is 0. In C# the remainder of -1 by a positive count is -1, not Count - 1. That negative index throws when the list is indexed, so the instantiate path and the color path both break.

Rather than special-case zero at each call site, I'll route both lookups through the list's GetCiycleIndex helper. I still need to confirm that it folds negative values into range, so that exponent 0 lands on the last entry. Values from 1 upward should keep their current mapping.

A test should drive classic start, then rank, and check that levelUpPanel is active with n/r pre and current cards reading "1", "2", "2", "4".